When a wood tower stands at a corner of the town first and walls are built beside it later, the tower does not open its doors toward those walls. Archers standing on such a wall and ordered onto the tower's top therefore cannot walk straight in at the walls' height. They have to come down, or they fail to get there when the ground door is shut. Archers on a wall should be able to enter the tower beside it and come back out at walk height, and shoot from its top. Separately, squads ordered around the map lag well behind their soldiers' own pace.

Today, when walls are placed, the Map recuts the segments that have towers on them with RecutWallSegementsIfHaveTowersOnThem. It does not tell those towers that walls now stand beside them. A tower placed onto existing walls gets its doors opened, but a tower placed first keeps the doors it had, and its ground door probably stays shut as well. I want the wall-placement path to call UpdateShownDoors for each tower in the cell, with the wall colliders at its map point that actually have a wall. That gives both orders of building the same result.

The behaviour needs a test, and the test host has to be able to model it. Its tower prefab has door objects but nothing to walk through. Each side door needs a place inside it at the walls' walk, between the wood wall's 3 m and the stone wall's 3.5 m. The tower can then join those places to the places on its walls. Each door also needs stairs, as a node link from outside the door at walk height up to the top. The left door sits on the tower's right, because UpdateShownDoors opens it toward a wall there, so the outward directions have to follow that mapping.

The new test builds a wood tower, then two walls starting from the tower's corner index and the one before it. The second index wraps with (corner + count - 1) % count. It checks that groundDoor is false before the walls and true after them. It recruits two archers, puts them on the middle segment, then shuts the ground door through its button so the only way in is a side door. While the archers move onto the tower's top, I track the lowest y of any archer on every frame. I assert it never drops below the wall's top minus 0.5. Only checking where they end up would miss an archer who went down and back up through the ground.

Reaching the top is not the whole point. The test also spawns an orc 15 m out from the tower, along the direction away from the cell's mass centre so it lands outside the walls. It waits for an archer's onDoDamage to hit that orc. Finally it sends the archers back to the wall and checks that they end up on a building that isWall, which proves the way back through the side door works too. The test ends by asserting that no errors were logged.

The knights test has a 1000-frame limit per order. That hides the fact that the host's formation prefab adds NavAI without setting maxSpeed. The formation then probably marches at its default of about 1 m/s, while the units move at 3 m/s. I want one constant for the march pace, used both for the agents' speed and for the formation's maxSpeed. A squad then keeps the pace of its soldiers instead of dragging them along.

Then I tighten the knights' limit to 200 frames. The legs are some 20 m, which at 3 m/s is about 130 frames. At 1 m/s it would take over 300, so the test now fails if the formation falls back to the slow pace, and there is still margin for paths that are not straight.